In VoxelAsset, the local values used to turn (x, y, z) coordinates into a flat array index are named dxIndex and planeIndex. Neither one is an index. The first is the number of voxels in one row along x, and the second is the number of voxels in one x–z plane. The misleading names make the index arithmetic in the apply loop and in Shade harder to read and easier to get wrong when someone edits it. They should read as the sizes they are. Behaviour, including the resulting indices, must stay exactly as it is.

The apply loop and Shade both compute a flat index into the voxel data. Both take the x offset from bounds.x1 and add the z offset times bounds.Dx, then add the y offset times Dx*Dz. So the layout is x fastest, then z, then y. The two multipliers are held in locals called dxIndex and planeIndex. That suggests positions in the array, when they are really strides: the length of a row and the area of a plane. A reader checking whether z or y is the outer axis has to re-derive this each time.

I'll rename them to rowSize and planeSize in both places. The values stay Dx and Dx*Dz, and every index expression stays structurally the same, with only the names swapped. I considered pulling the repeated formula into a helper that takes x, y and z. The code itself hints at this, since the formula appears three times: once in the ForEach lambda and twice in Shade's loops. I'll hold back. Shade receives its own IntRect bounds parameter, which shadows the field, and the formula deliberately offsets against this.bounds. A helper would have to make that distinction explicit, which moves beyond a naming fix. Keeping the change to a pure rename keeps it trivially reviewable.

The only edge case is the shadowing just mentioned. Each renamed expression must still read this.bounds.x1, this.bounds.z1 and this.bounds.y1, not the parameter, and the strides must still derive from this.bounds. Nothing outside these two methods should refer to these locals, though a quick search is worth doing. A test, if one exists, should confirm that applying and shading an asset yields identical voxel data before and after. Small non-cubic bounds are useful here so that a swapped stride would show up.